In GetUseEventsAsync, the local that holds the downloaded use events is called lastAnnouncement. That name looks left over from other code and tells a reader nothing true about the value. It should be renamed to say it holds use events, with no change in behaviour.

GetUseEventsAsync sets BaseAddress from useeventsurl and reads an IEnumerable<UseEvent> from the response. It stores that in a local named lastAnnouncement and returns it, or returns null if the request fails or throws. The name probably came over from similar code that fetched announcements. It misleads anyone reading the method, who might think it returns a single announcement. I'll rename it to useEvents. The inner variable is already useevents, and in C# the two names differ by case. That compiles fine but reads awkwardly. I could inline the inner variable, but I'll keep this to a rename so nothing else moves.

Behaviour stays the same. The method still returns null on failure and the deserialized collection on success. The method's other use sites only take its return value, so they need no update, though the similar fetch methods next to it are worth a quick look for the same leftover name. Because this is purely a rename, building the project is the real check. No new test is needed.